In the shader edit panel, choosing a bitmap tag for a texture slot that references no bitmap (its tag id is -1) is not handled well. The slot should stay empty and the panel should still read "Size: Null", rather than the editor failing or showing bogus data.

The existing DXT1 test checks that picking a tag updates slots that already hold a bitmap. Nothing covers a slot whose reference is -1. The tag-selection handler probably assumes the slot already has a bitmap, so it resolves the reference, or reads size and format from it, without checking for a null id first. I want the rule to be that a slot naming nothing stays nothing when a tag is picked. Silently creating a reference would mean writing map data the slot has no room for, so refusing is the better choice. The handler needs to check for the null reference and leave the labels at the null state.

For the test, I extend the DXT1 case with the map already built. I write -1 into the opaque shader's meta at offset 40 + 40 + 12, which I take to be the bump map's tag id. Then I reopen the panel with ShowShaderEditPanel(0), select "Bump map", and pick the ARGB bitmap's path. The test should pin that SizeLabel reads "Size: Null" afterwards, with no exception thrown on the way.